The fortune wheel test builds its prizes 100 units apart and never gives them a size, so it only checks the wheel under a layout where spacing and prize width can't be told apart. The wheel should be checked with prizes that have a real width, here 150 wide and spaced 150 apart, with the selector over the third slot. The win should still land the chosen prize under the selector and pay its cash once. Without that, a wheel that only works for 100-wide prizes would still pass.

The Fortune helper in MenuTests builds eight prize nodes under content. Each gets an anchoredPosition of i * 100 and no sizeDelta. The prize's cash is 100 * (i + 1) and the selector sits at x = 200. After the spin, the test finds the item that was moved under the wheel's own transform. It checks the cash paid, checks that the fourth child is switched on, and checks that the item's anchoredPosition.x falls within 198 to 202. Because the rects have no size, any logic that works from a prize's width is never tested. With 100 as both the spacing and the implied width, a fixed 100 step in the wheel code would look correct too.

I want the fixture to give prizes a real size, so I'll set sizeDelta to 150 by 150 and use 150 as the spacing. The selector then moves to 300, which keeps it over the third slot. The final position check becomes 298 to 302. I'm keeping the cash values at 100 * (i + 1) so the payout assertion stays independent of the layout, and I'll update the comment above the helper to say the prizes are 150 wide. I'd rather change the shared helper than add a second fixture, because every fortune test should run against sized prizes. Whether the wheel code itself reads the rect width or still uses a fixed step needs a look; if it uses a fixed step, it has to read the prize size for this test to pass.

The test should still show that the win stays put: Player.cash must not change over the ten frames after the spin. The helper still sets prefabPrize to listObject[0] and lastItem to 7, so any cloning the wheel does also works with sized prizes.